Two reports render wrongly today. An ng-class rule written with a multi-character operator such as `$index!=0` does not pick the class the template asks for, so the first and later sections get the wrong class. Separately, a row whose field is null, such as a subject with no unit value, makes report rendering fail instead of printing that cell as blank. Both should just work.

When the rule loop in the ng-class handling builds `operation`, it walks `_jSONOperators` and appends each operator character that occurs anywhere in the rule value. The result follows the order of that operator list, not the order in the template, and each character appears at most once. So `!=` can come out reversed or merged, and the split on `operation` no longer separates the left and right operands. Walking the characters of the rule value itself and keeping only those in `_jSONOperators` keeps the written order and any repeats, so `!=` and `==` come through as written. One caveat: this still collects operator characters from the whole value, including any in the right-hand operand. That probably does not matter for simple rules like these, but it is worth keeping in mind.

The null case is in the scope conversion for objects and for collections. A null value is neither `ICollection`, `string` nor `DateTime`, so it falls through to `GetType()` and throws. I'll route null into the same branch as strings and store an empty string, so it renders as a blank cell. Both places need the fix, because the data arrives both as dictionary entries and as array items. The tests should check that `!=` and `==` rules apply the right class on the first and later rows, and that a row with a null field renders with that cell blank.